The verify handlers, such as the one around SM2VerifyDetachedSignEx, store the control's status in a variable called num and test it against 0L. That reads poorly next to the rest of the code. I want these handlers to use a clearer result name and a plain zero comparison, with no change in behaviour.

Function calls MainWindow.axHncaCtrl.SM2VerifyDetachedSignEx with the three parameters and stores the long status in num. If it equals 0L, it calls SetFunctionRes(true); otherwise it calls SetFunctionRes(false). In both cases strRes gets num.ToString(). The name num says nothing about what the value is, and the L suffix is noise, because an int literal 0 is widened to long for the comparison anyway. I rename the local to nRes and compare against 0.

Results must stay the same. Zero is still the only success. Any other value, negative or positive, still sets failure and goes back unchanged as text. The same rename applies to the sibling verify handlers (SM2Verify, VerifySign, VerifyDetachedSignEx, VerifySeal, VerifySealForSM2 and others) so they stay consistent. VerifySealForSM2 returns int, so its comment about widening to long no longer fits and should go. A test should confirm that a status of 0 gives true and "0", and that non-zero statuses give false and their own text.